The routine that keeps a form on screen when it is larger than the display is hard to follow. Its two size variables, `sizeNow` and `sizeTake`, don't say which one is the client area and which is the whole window. Rename them so the code reads clearly, with no change in behaviour. This is part of a wider readability cleanup of the project.

The method reads the screen bounds for the form into `nH` and `nW`. It copies `this.ClientSize` into `sizeNow` and `this.Size` into `sizeTake`. If the window exceeds the screen in either dimension, it subtracts the border from each overflowing axis, copies the window value otherwise, and calls `SetDesktopBounds(0, 0, …)`. The logic is easy to misread because neither name says what it holds. "Take" in particular tells a reader nothing, and the `nBorder` arithmetic only makes sense once you know which variable is the outer size.

I'm renaming `sizeNow` to `sizeClient` and `sizeTake` to `sizeWindow`. These match the properties they are read from, and they sit close to the `clientSize` naming used in a similar routine elsewhere. I'm deliberately not touching the arithmetic, the comparisons or the `SetDesktopBounds` call, so the rename stays purely mechanical. Whether the size passed there should be the window size rather than a client-derived one is worth a separate look later. Both variables are locals, so nothing outside the method needs updating. A check should confirm that the sizing behaviour is unchanged both for an oversized window and for one that fits the screen.